When an exported optimization config is converted, its status tag comes out as an unreadable value, `hop` or `hoq`. Anyone inspecting or consuming the output cannot tell whether the run ended with a solution. The status should plainly say whether a solution is present.

Right now the converter sets `optimizationStatus_tag` according to `optConf.solution().isPresent()`. When a solution exists it picks `OptimizationStatusTag.hop`, and otherwise it picks `hoq`. The branching is correct, and the comment says the detail flag has no effect on it. The problem is only the enum constant names, which are unclear and say nothing about meaning. I'll rename them in the `OptimizationStatusTag` enum to `SUCCESS_WITH_SOLUTION` and `SUCCESS_WITHOUT_SOLUTION` and update this converter to use the new names. The condition itself stays as it is. I'm not adding a mapping layer on top of the cryptic names, because that would keep two spellings of the same thing alive.

Renaming the enum constants breaks every other reference, so I still need to look for other users of `hop` and `hoq` and update them too. That includes any serialization that writes the tag name out, because the output text would change as well. A test should check that a config with a solution produces `SUCCESS_WITH_SOLUTION`, that one without a solution produces `SUCCESS_WITHOUT_SOLUTION`, and that the error field is still "NO_ERROR" in both cases.